The shop booking tests have no coverage of the money-voucher booking flow for the TakeOff shop. A customer who opens the shop with `?moneyvoucherbooking`, adds a voucher, picks a value such as 100.00 EUR, pays online by credit card and goes to checkout should end up with one order item worth exactly that value and a registered payment for the same amount. This end-to-end path should be pinned by a test so that regressions in value selection or payment amount are caught.

The test harness's `Shop` helper can open a shop, click a button by its label, type into the field after a label, check boxes, and read `Goto` after a post. Clicking works only for things found by a button pattern. The voucher value picker probably renders the amount, like "100.00 EUR", as plain text inside some clickable container rather than as a labelled button. So `Click` can't reach it. I need a way to click whatever element contains a given text.

I'll add a `ClickOn(text)` helper. It finds `>` + the HTML-encoded text + `<` in the current HTML, asserts that the text is there, then takes the last `data-click="hN"` handler that comes before that position and posts it with a null value. Using the nearest preceding handler follows from nesting: the clickable wrapper opens before its text. The risk is a layout where the text sits after a sibling's handler rather than inside its own clickable element. That would pick the wrong target, but it's acceptable for a test helper. Encoding the text keeps umlauts and entities consistent with how the page is rendered. I'm not changing `Click` itself, so existing tests keep their behaviour.

The new test walks the real flow. It adds the voucher, chooses 100.00 EUR, selects online credit card, accepts the terms, fills in name, email and phone, and clicks "Zur Kasse". It then pulls the payment id from `Goto`, looks the payment up in `PaymentProjection`, and follows its order id into `OrderProjection`. It asserts there is exactly one order item. It casts that item to `IValueOrderItem` and checks that its gross amount and the payment amount are both 100, so a wrong chosen value or a mismatched charge both fail the test.